BaseExplosion exposes the same per-hit values as the other player attack sources, such as the owner's slow-down speed ratio and time, the weak-down ratio, the de-elite ratio, the blind time, and the two fixed-damage follow-up attacks. It uses its own method names for them. BaseThrower and PlayerElectBullet are moving to one shared set of accessor names. Any code that reads these values without caring what kind of source it has then treats explosions differently. Explosions should answer to the same names as the other sources. The values each one returns should not change.

Today BaseExplosion answers under its own names. GetWeaponSlowNpcDownSpeedRatio and GetWeaponSlowNpcDownTime return the owner's SLOW_NPC_DOWN_SPEED_RATIO and SLOW_NPC_DOWN_TIME, and GetDirection returns 0. GetWeakDownRatio, GetDeEliteRatio and GetBlindTime return the stored _weakDownRatio, _deEliteRatio and _blindTime. CreateDeWeakAttack and CreateDeFragileAttack build an AttackData from the fixed _deWeakDamage or _deFragileDamage. Its facing comes from whether the target sits left of the explosion, and it goes through DataLogicV2.ApplyAttackModifiers. BaseThrower now uses GetMaxReach, GetReachFalloff, GetSkillLevel, GetRecoilY, GetBlindChance, GetFlinchDuration, GetFearAttack and GetCharmAttack for these same fields, and PlayerElectBullet does the same for the slow values. BaseExplosion is the odd one out, so it needs the same names.

I am renaming in place and leaving every body alone, so each value and each attack built stays exactly as it is. I could keep the old names and add forwarding wrappers instead. But these methods are virtual, so a subclass could override one name and not the other, and the two would drift apart. A single name per value avoids that. Some of the new names don't read like the fields behind them, for example GetMaxReach returning a slow speed ratio. I'm matching the names the sibling classes now use and not choosing new ones for this class alone.

Because the methods are virtual, every subclass that overrides an old name has to be renamed too. An override with no matching base method won't compile, so the build will point to them. Callers that use the old names need updating, and the interface declarations that BaseExplosion implements probably need a look. A test should check that each renamed accessor returns the same field or owner value as before. It should also check that the fear and charm attacks carry _deWeakDamage and _deFragileDamage, with the facing flag set by the sign of the x difference.